In the coin-fly animation, the local holding the motion path returned by createPath is named bg, as though it were a background. That misleads anyone reading or extending the tween code. It should have a name that says it is the path the image follows, with the behaviour unchanged.

In the per-coin loop, each image grows to full size in the first half of the time and then shrinks to 0.7. A GPath comes from createPath(startPos, endPos) and is passed to SetPath on the TweenMove toward endPos. The tween's duration is time / 2 plus (count - i) / 10f. When it completes, the image is disposed and the tt_money transition plays. The GPath is stored in a variable called bg, which reads like a background object rather than the movement path, so it is easy to misread what SetPath receives.

I will rename the local to path and update its one use in SetPath. The variable is local to this block, so nothing else in the file or project depends on its name. I still need to check that no other variable named path is already in scope in the enclosing method, since that would not compile. Behaviour stays exactly the same, including the duration, the easing and the completion callback, so there is nothing new to test beyond confirming that it compiles and the coins still fly along the same curve.